When a room's tunnel is slow to announce its address, the room gives up after a fixed 60 seconds: it reports "no address announced within 60 s" and kills the tunnel, even though the tunnel might still have come up. The tunnel should keep running until it announces an address or exits on its own. The rarely used public address accessor should go as well.

Right now, once the tunnel process starts and its output reading begins, `Start` also fires off `Deadline()`. That task waits 60 seconds on the `stop` token. If no address has arrived and the process is still alive, it sets the failure status and calls `tunnel.Kill(true)`. The 60 seconds is a guess about how long the tunnel needs, and on a slow link it turns a room that was only slow into a dead one. The exit handler already covers real failure: when the process ends with `address` still null, it reports "Tunnel failed: exited with code …" along with the last output line. So I am removing the deadline entirely rather than raising the limit, which would still be arbitrary. While the tunnel is still starting, the status just stays at its latest step, and `Dispose` still owns shutdown through `stop`.

I am also dropping the public `Address` property. The field stays, because the exit handler and listing still use it. I need to check that no other caller reads `InternetRoom.Address`. A test should pin down two things: a tunnel that exits without announcing still produces the "Tunnel failed: exited with code" status, and nothing kills a tunnel that is still running just because time has passed.